The stream-opening code in DriveFile and the directory/copy/move code in DriveFolder is hard to read. It uses throwaway locals that are assigned once and immediately copied, opaque names such as fnu, obj and infoObject2, and redundant casts to DriveFile just to read ModificationDate. Please tidy these spots so the intent is obvious to the next reader: clear names for the remote path and the directory listing, no pointless intermediates, no unneeded casts. Behaviour must stay exactly the same: the same remote paths, constructor arguments and file metadata.

In DriveFile, each read and write branch acquires a session and computes the remote path through Settings.PathMapper.ToRemotePath. The path gets ".fnenc" appended in one read and one write branch and is used as-is in the others. Each branch then opens or creates the backing stream, builds an EncryptedStream into a local called encryptedStream, and copies it straight into str. That local adds nothing, so I'll assign the constructor result to str directly. In the write branches, the path variable fnu is passed both to conn.Create and to the EncryptedStream constructor. I'll call it remotePath, since that is what ToRemotePath returns. Argument order and values stay identical: backing, the path (null when reading), the write flag, and DateTime.MinValue or ModificationDate.ToUniversalTime(). The surrounding try/catch blocks are untouched, so any exception from OpenRead, Create or the constructor is handled exactly as before.

DriveFolder has the same kind of clutter. The DirectoryListing local obj becomes listing, and it is used for both GetDirectories and GetFiles. In the move path, infoObject2 becomes fileInfo. In both copy and move, the date is set from ((DriveFile)source).ModificationDate. I'll drop that cast for the date, assuming ModificationDate is reachable on source's declared type; the compiler will confirm that. The casts stay where they are needed, for Size and IsEncrypted. One catch: the cast used to throw if source was not a DriveFile, but the preceding line still casts for Size, so the failure mode should be unchanged.

This is a pure renaming and inlining change. Tests should confirm that opened read and write streams still target the same remote paths, with and without ".fnenc". They should also check that copy and move still produce a DriveFile whose size, date and encryption flag match the source.